When a tournament final ends in a loss for the local player, the game-over screen still runs the chip move animation again on chips it has just hidden. This causes a stray repeat animation. Losing should only play the loss sound and leave the chips hidden, while winning keeps crediting the prize as before.

completeChip runs after the chips have been hidden. It checks finalmatch.iwin against 1 and 2 and compares player1's nick with ShareNetWork.player.nick to decide whether the local player won. On the winning side it credits the prize. On the losing side it queues sound "3" in AudioTour.numsound and then calls MoveChip(false) again on the same chips. The doc comment even describes this repeat call as current behaviour. Replaying the move on hidden chips looks wrong. It probably also risks re-entering completeChip if MoveChip chains back to it, and I still need to check that.

My fix is to drop the MoveChip(false) call from both loss branches, keep the sound, and trim the comment so it describes only the prize rule. I won't add a guard flag inside MoveChip, because the loss path simply has no reason to move anything. Other paths where neither player won stay as they are. A test should check that a loss queues "3" exactly once, never triggers a second chip move, and never credits the prize, and that a win still credits it.